The store's "use life" button sits alone directly under the store panel, with no container for the consumables a player can spend. The consume buttons should live inside a power-ups group in the store, so they are grouped and handled as one list rather than as loose children. Also, the Fabric Answers analytics provider has moved to a different namespace, so the reference to it needs updating.

The scene-building code currently creates "UseLife" as a direct child of the store, carrying Button, Image and ConsumableConsumeButton with consumableId "life". I want consume buttons to sit under a "PowerUps" node that carries a CanvasGroup and a ConsumableConsumeList. The list component probably works over the buttons beneath it. A CanvasGroup suits a group whose interactivity or visibility is switched as one, so I nest "UseLife" under that node instead of leaving it loose and wiring each button up alone. BuyLife and ConvertCoins stay where they are, since they buy and convert rather than consume. The consume button keeps its id "life", so what it does should not change, only its path. I still need to check how ConsumableConsumeList finds its buttons and whether it needs any fields set here.

The path change breaks anything that looks the button up as "Store/UseLife". The store test clicks that path, so it must become "Store/PowerUps/UseLife". After the click, the test should still show two lives left, a life level of 1, and a label reading "2". Separately, the analytics child refers to Zalvevex.FabricAnswersAnalyticsProvider, and that type now lives under Zalvevex.Common, so I change that reference to match.